The app never tells users that a newer version is out, even when automatic updates are turned on. After each licence check it should look for an update. If a newer version is available, it should show the update message with that version and its release date and open the update window. If not, the message should stay hidden. Otherwise users keep running outdated builds without knowing.

Right now the licence-check routine ends by choosing between the trial view and the full-licence view, and nothing starts an update check. The handler AppUpdate_OnCheckActualizationFinish is already wired with the right signature: status, available version, optional release date and error. But its body is empty, so a result would be dropped anyway. I'll call AppUpdate.CheckForUpdatesAsync with the licence code at the end of the licence check, guarded by AppUpdate.IsAutoUpdateEnabled, and pass it this handler. Hooking it to the licence check rather than a timer or form load means it runs as often as the licence is checked.

The callback probably arrives on a worker thread, so the handler has to marshal itself with BeginInvoke when InvokeRequired. Because the reply may come after the form has closed, it first checks IsDisposed and IsHandleCreated. A non-OK status or a null version is only logged through PhotoFileManager.WriteLogLine. Otherwise I compare against Application.ProductVersion. A newer version makes smsUpdateInstallPanel visible, fills smsUpdateInstallInfoLabel with the version plus the short date when present, and calls AppUpdate.OpenUpdater. An equal or older version hides the panel. Tests should cover newer, equal and older versions, a missing date, an error status, and a reply after the form is disposed.